After the multi-analysis wizard is used, whether from an existing processing or when a new multi-processing document is created, its dialog lingers after being closed, and its series views keep reacting to events from the factory. Also, when a new document from the wizard starts executing right away, its views can be updated before the document is shown. Closed wizards should stop reacting, and execution should only begin once the new document is on screen.

Both call sites create a FormMultiAnalysisWizard, call ShowDialog and then read f.Items and f.Execute, but never dispose the form. A dialog closed after ShowDialog is not disposed automatically, so its series views stay subscribed to the factory's events and go on handling them. I'll call f.Dispose() right after ShowDialog in both places. Items and Execute are still read after that, so I should check that they remain valid on a disposed form; they are probably plain fields or lists.

In the create path, nui.m_processing.Start() currently runs before nui is returned, that is before the caller has shown the document. Its views are updated on their own thread, so I'll post Start with Form1.Current().BeginInvoke, which runs it once the caller has finished and the document is shown. A test should check that a wizard with Execute set produces a shown, running document. The UI test helper's wait loop for a box to close gets a bound tied to its deadline, so it cannot hang.